When a program builds an X or X2 axis appearance on the chart control, its labels start out horizontal. The default style for horizontal-axis labels writes them downwards, so these charts do not match the documented default look. X-axis labels should be vertical and left-facing by default.

In the axis appearance constructor, every axis gets an AxisLabelAppearance whose only difference is its format string. Value axes get "<DATA_VALUE:00.##>" and the others get "<ITEM_LABEL>". Nothing sets an orientation, so X and X2 labels keep whatever AxisLabelAppearance defaults to, which is probably horizontal. The comment ties the intended default to DefaultConstants.D_AxisXLabelStyle, which writes horizontal-axis labels downwards, so a chart set up from code disagrees with that constant. The simplest fix is to set Orientation to TextOrientation.VerticalLeftFacing in the constructor, only for X_Axis and X2_Axis. Y, Y2 and Z keep their current default. A user's later Orientation setting still overrides it, because it is only an initial value.

The axis layer has some related work. X2 borrows the X appearance, so it should keep its own item format and not take X's ItemFormatString. A test should pin down that X and X2 labels come out vertical-left-facing by default and Y labels do not.